The HART scan window no longer builds against the current PACTware interface library. Its message box result checks still use the old enum member names for the Yes and No results, and those names are gone from the new interop. This blocks the whole add-in from compiling. The cancel-add and skip/wait-more confirmations in the scan window must build again and behave exactly as they do now.

In ctrlMainHartScan, two places compare the return of PWPOUiKernel.ShowMessageBox against PACTwareEnumMessageReturn members. The cancel-add-operation prompt exits the sub when the user answers PACTware_mrNo. The skip-operation prompt cancels the pending request on PACTware_mrNo and calls WaitMore on PACTware_mrYes. The add-in is moving to a newer PWID interface set, where the enums use ID_-style names. Other files in the same move already use PACTwareEnumLogTyp.ID_LOG_COM, PACTwareEnumMessageTypes.ID_MSG_CRITICAL and PACTwareEnumObjectTyp.ID_PWADDIN. The old Yes/No members probably no longer exist, so these comparisons fail to compile.

The fix is a plain rename to ID_MSGRC_NO and ID_MSGRC_YES. I keep the comparisons and the CType of MsgBoxStyle flags to PACTwareEnumMessageTypes as they are. I should confirm that the new members really correspond to yes and no. I also need to check that the MsgBoxStyle-to-PACTwareEnumMessageTypes cast still maps the same way in the new library, since a value shift there would quietly change the buttons. Any other result case, such as a closed dialog, still falls through both branches unchanged. A test should pin down three things: answering No exits the add path or cancels the pending request, and answering Yes calls WaitMore.